The web-layer settings object can only carry the parameter dictionary. It has nowhere to hold the extended file-name parts (prefix, suffix, postfix, infix, middlefix) or the three path fields. Pages therefore cannot read or pass along these naming and path settings, which the common settings model is also gaining.

Right now the class in Dradatec.Information.WebBasics ends with MisSettingDictionary, a Dictionary<string, MisSettingEntity>. It has no typed slots for the extended file-name and path values. The common settings model in Dradatec.Information.Common is getting ExtendFileNamePrefix, ExtendFileNameSuffix, ExtendFileNamePostfix, ExtendFileNameInfix, ExtendFileNameMiddlefix and PathField1–3. The web side needs the same members under the same names, so values can move between the two layers without a translation step. I could look them up from MisSettingDictionary by key each time. Plain typed auto-properties are clearer, though, and match how the common model declares them.

I'm adding only these eight strings. I'm leaving out the ID, ExtendConfigDescription and IsCustomProcess members the common model also gains, because the web layer probably doesn't need them yet. The new properties default to null, so any consumer still needs a look to confirm it tolerates that. A test should set each property, copy it to or from the common model, and check the value survives. It should also check that unset fields come back null.